The login flow is broken in places. Opening the login page with a plain GET fails, and a failed login (missing fields or an unknown user) renders the wrong or a nonexistent view. A successful doctor login lands on a wrongly cased home URL. Users, including those logged out and sent back to login, need a working form and correct redirects.

Right now the controller has only a POST `Login` action, so a GET to /Home/Login has no action to answer it. That breaks logout redirects and guard redirects that send users back to the form. The failure branches are also inconsistent. The empty-field case returns `View("LoginNew")` and the invalid-user case returns `View("Login")`, but the login form view is named `Login_new`. The doctor branch redirects to "/Doctor/D_home" while the doctor home is `D_Home`.

I'll add an `[HttpGet] Login` that returns `Login_new` and point both error paths at that same view. This way ViewBag.Msg, Fname and Lname are shown on the one form. I'll also correct the doctor redirect's casing, though the patient redirect is probably fine. Tests should check several things. The doctor lands on /Doctor/D_Home, and logout ends on /Home/Login with the form present. An unknown user sees "Invalid User" with the name echoed back, and a missing field shows "Please fill all the fields."